The compute test only updates points in full blocks of 100. Any leftover points are never processed, and with fewer than 100 points nothing runs at all. Disabling and then re-enabling the component also appears to leave it with a disposed buffer. Every point should be computed, and a disable/enable cycle should keep it working.

Right now Update calls cs.Dispatch(0, points.Length/100, 1, 1). Integer division drops the remainder, so 30000 points give 300 groups, 30050 points still give only 300, and anything under 100 gives zero. I'll round the group count up with (points.Length + 99)/100, so a partial block gets its own group. That makes the last group contain threads past the end of the buffer. The kernel probably needs to compare its index against the point count, and I still need to check that it does. The NBodyVR dispatch has the same flaw and gets the same fix.

Separately, buffer.Dispose() runs in OnDisable. If the buffer is created only once, which I still need to confirm, then re-enabling leads to Update calling GetData on a disposed buffer. Moving the disposal to OnDestroy ties it to the object's lifetime. Tests should check that 30000, 30050 and 50 points dispatch 300, 301 and 1 groups, and that the component still updates after a disable/enable cycle.